The nested helper types for the agents, their message comparers and async workflows, sit under a container called EqualityHelpers. That name misleads anyone reading the master and client agent code. The helpers should live under a name that matches what they hold, with every call site updated and behaviour unchanged.

In this file, PeerAgentMessage forwards GetHashCode and both Equals overloads to EqualityHelpers.MessageComparers. The overloads first check that the other object has the same _tag, then let the helper compare the payloads. The container is shared: the master agent uses it for its mailbox poster, disposer, client factory and socket replacer. The client agent uses it for its loop, shutdown steps and fold combiner, and CallerConnectionInitiation uses it for ordering. Most of that is agent workflow, not equality, so I am renaming the container to AgentWorkflows. Splitting it into separate containers would touch far more code for no gain in behaviour.

Here I only change the qualifier on the three helper calls. The _tag guards and the null arguments passed through stay as they are. Every other reference needs updating in the same change, including doc comments that name the old container. The MasterAgent and ClientAgent constructors that start their mailboxes also need to point at the new name. Tests should show that equality and hashing give the same results for same-tag and different-tag messages as before.